The generated message classes build field definitions with a named `frequired:false` argument on every scalar field in `getFieldDef` and `getAllFields`. This clutters the generated code and ties every call site to that parameter's name. The field definitions should carry no such argument, while the field names, types, ids and ordering stay the same.

Right now `getFieldDef` in this class returns `Fdef("retVal", PrimitiveType.int_, 5097152, frequired:false)` and the matching errorString definition, and `getAllFields` appends the same two definitions after `base.getAllFields()`. Both fields pass `frequired:false`. Two of the other message classes follow the same pattern: sqlCvInstance, getSqlInstance, val, attr, encode and so on. There the list field `databases` already relies on a plain positional `true` rather than a named required flag.

I'm dropping the named argument and leaving the three positional arguments: name, primitive type and field id. This probably assumes the constructor's default already means not required, which needs a check, along with whether the `frequired` parameter is still referenced anywhere. The edit has to be identical in `getFieldDef` and `getAllFields` so the two stay consistent. The order stays base fields, then errorString, then retVal, and the `fieldId % 10` switch cases keep their values. A test should compare each `Fdef` returned by lookup and by the full list for name, type, id and not-required status, and confirm that an unknown id still falls through to the base class.